A page's settings groups are always worked out from the shared dotted prefix of its setting names. That is wrong for pages that cover several groups, or whose names share no useful prefix. Such a page should be able to state its groups itself, as a comma-separated list, on SettingsGroups. Setting names a page registers before Init should also no longer be thrown away.

Today SettingsGroups is a read-only getter that returns SettingNamePrefix.Common(SettingNames). Init also starts by replacing _settingNames with a fresh list, so any names added earlier are lost before the tagged controls under ControlsRoot are listed. I will keep the derived prefix as the fallback and add a backing field that a setter fills. The getter returns the field when it is set and the common prefix otherwise, so assigning null restores the derived value. This is simpler than trying to teach the prefix logic about multiple groups, which cannot be inferred reliably. I will also stop Init from resetting the list, so it adds to SettingNames rather than rebuilding it, and I will update its summary to say so.

One risk is calling Init more than once. The list is no longer cleared, so names could be added twice unless attach or the control walk skips duplicates. I still need to check that. I am also dropping the PageName property. I still need to search for any callers of it.

Tests should pin down three things. An assigned SettingsGroups string comes back unchanged. An unassigned one still yields the common prefix. Names registered before Init are still present after it.